The web pages still build against the old template and profile types from the web business model and the new-template proxy. The shared template data contracts have moved into the MasterController business data contracts. The SmartTemplates page, including its template drop-down placeholders "Select", "DO NOTHING" and "MOVE", needs to build and behave as before on those shared contracts, so the web tier no longer depends on the old proxy types.

The SmartTemplates page imports IXMEBEX.Aurora.Web.Business.Model and IXMEBEX.Aurora.Web.Data.NewTemplateProxy, and it fills each template drop-down with placeholder ProfileTemplateContract entries. Every list starts with Id 0 "Select". Only when the control's ID contains "ddlOtherwiseTemplate_" does it add Id -2 "DO NOTHING" and Id -1 "MOVE" ahead of the real templates. I'm swapping those two namespaces for the MasterController DataContracts.Template and DataContracts.APIInternal namespaces. The ProfileTemplateContract in those contracts seems to have no parameterless constructor, so the placeholders need an explicit constructor argument. I pass null and still set Id and Name through the initializer. Whatever that constructor does with null needs a look, so a sentinel entry does not throw or pick up unexpected defaults.

I'm not wrapping the old types in an adapter, because the neighbouring pages are moving to the same contracts: ValidationError now lives in APIInternal, and ProfileType values become DefaultConditions, AudioLayoutReporting, FileReadConditions and QCTests. Any leftover use of the old names on this page will fail to compile, so it has to be found and fixed. A test should check the Ids and Names of the placeholders and their order for an Otherwise drop-down versus any other drop-down.